When an asset is put in service on the last day of the fiscal year, the combined monthly depreciation schedule for all assets seems to lose that first month. The schedule should start with the in-service month and still depreciate the asset fully down to its scrap value. Otherwise the report understates early depreciation and no longer matches the per-asset schedule.

The test helper saveDepreciatedAsset always uses the shared inService date. That means no test covers an asset whose service date falls on a fiscal-year boundary. The setup here probably has the fiscal year ending 30 June. My suspicion is a boundary comparison somewhere in GetAllMonthlyDepreciationSchedules, perhaps a strict comparison where an inclusive one is needed. That would treat a 30 June in-service date as belonging to the previous period and drop the month. This is a guess, and the calculator code still needs a look. Before changing it, I want a test that pins the behaviour down.

I'll give saveDepreciatedAsset an optional nullable inServiceDate that falls back to inService. Existing callers then need no change, and I avoid writing a near-duplicate helper. The new test saves a straight-line Van in service on 30 June 2020. It asks for the all-assets schedule with an empty filter and the widest date range, DateTime.MinValue to DateTime.MaxValue. It then checks that the first row's EndDate is exactly 30 June 2020. Through closingValues, it also checks that the schedule ends with a book value of 200 and accumulated depreciation of 1000. That is the 1200 purchase price less the 200 scrap value. Checking both catches a fix that keeps the month but shifts or truncates the remaining depreciation.